The Sage 50 importer should read each posting's credit account from whichever column index.xml names KontoHaben. It should not assume a fixed position in sg_fib_buch. Today no test proves this. An export whose columns are in a different order could go unnoticed and quietly book postings against a cost centre instead of the contra account. I want a regression test that reorders the columns and still gets the same postings, so the column lookup stays tied to index.xml.

The existing Sage 50 test runs the provider on the sample export and checks balances such as 1200, 8400 and 70001. It never varies the layout of the posting file. So it cannot tell whether the debit and credit accounts come from the column names in index.xml or from hard-wired offsets. Whether the current reading code resolves columns by name still needs a look. If it uses fixed indexes, this test should fail, and the reading code has to change so that it looks up KontoHaben through index.xml.

I do not add a second fixture directory. The test copies the Sage50 sample data into a scratch folder under Arbeit. It swaps the names KontoHaben and Kost1 in index.xml, going through a placeholder so the two replacements do not collide. It then swaps fields 10 and 15 in every line of sg_fib_buch.csv. The data stays identical and only the column order changes, so the expected result matches the original run. Reading and writing must use cp1252 so umlauts in the texts survive. Encoding.GetEncoding(1252) probably needs the code-pages provider registered somewhere in the test base or importer, and I should confirm that. The swap assumes every line, including any header, has at least 16 semicolon-separated fields; a short line would throw. I write the lines back with "\r\n" to keep the file's line-ending style. The new code needs System.IO, System.Linq and System.Text.

The test should pin down three postings: 1200 against 9000 for 1000 (EB1), 10001 against 8400 for 119 (RE1), and 4930 against 70001 for 50 (ER7). Each one shows that the contra account came from the renamed column and not from the cost-centre value. The test also asserts exactly four postings, so nothing is lost or duplicated by the reorder.